The scene test classes name every test with a job code in front, such as H1_, H28_, R3_, B6_, C1_, L1_ or M3_M6_, and their header comments list ranges like "H4 to H8" or "jobs M1 to M19". These codes point at a numbering that the test names should not depend on. A few tests also carry two codes, and some codes repeat within a class. We want the test names to describe only the behaviour they check, and the header comments to describe each scene's contents without code ranges. That way the names read cleanly in test output and stay right when the numbering shifts.

Each scene test class, home, raid, battle, creation and menu, now names its xUnit facts and theories after a job code followed by a description, for example H2_GunsFireSpendBulletsAndKillsDropLoot or B6_DrawWhenBothSidesRunDryStopsTheClock. The header comment of each file lists the codes it covers: the home file names H1 to H8, H24 and H28 to H30, the raid file says "jobs R1 to R5", the menu file says "jobs M1 to M19". The code is only a prefix. The rest of each name already says what the test checks, so the code adds nothing a reader needs.

The problem is that the codes tie the tests to an external numbering. They also give odd shapes like H29_H30_ShareTheScoreThenBackToTheMenu and M3_M6_SettingsAreKeptInTheSaveAndShownAgain, where one test claims two codes. Any renumbering would leave the names and comments wrong. I would rather the names carry only behaviour, so I plan to strip the prefix and keep the descriptive part exactly as it is. I will not reword the descriptions. That keeps the change mechanical and easy to review. I considered keeping the codes and only fixing the comments, but then the two would disagree.

There is one edge case. After stripping, the same method name appears in several classes: AGunOutOfBulletsReloadsOnceWhenBulletsCome exists in HomeTests, RaidTests and BattleTests. That is fine because each lives in its own class, and xUnit reports tests by their full class-qualified name. Within HomeTests I have to check that no two methods end up with the same name. The H1_ and H2_ families all have distinct suffixes, and H28_GameOverScoresRecordsAndResets and H28_ALowerScoreIsNoHighScore differ too, so nothing collides. The theories keep their InlineData attributes and parameters unchanged, so their cases still expand the same way.

The header comments need rewording rather than deleting. For the home file I will say the tests cover entering the base, the wave, the rest phase, the speed and the game's end. For the raid, battle and menu files, "jobs R1 to R5" and the like become "its jobs". The creation file drops "(C1 to C5)" and "(L1)". The sentence about each test writing a save, opening the base and playing stays.

Other places may still refer to these names. A test filter in a script or CI config, or any doc that maps the codes to test names, would break silently. I need to search the project for the old names and for patterns like "H1_". Since further files change along with these, the remaining test classes probably get the same treatment, and I should make sure none keeps a prefix so the style stays uniform.

Nothing in any test body changes, so the tests themselves should behave exactly as before. Running the suite afterwards should show the same number of tests, and every theory should keep its case count. Listing the discovered tests should show no name that still starts with a letter code and underscore. That listing is the check that the rename is complete.